Under Mono on a display with no other client (Xvfb started alone, as xvfb-run does), the translator and the help program sometimes fail to come up with "Could not open display". The main program starts the translator this way, so a run can fail at random. Each start should come up every time, and a test should show that this holds over repeated starts.

The cause is how Mono starts GDI+. It opens a short connection of its own to the display to read the screen's dpi, then closes it. Left to the main form, that connection comes just before the form's own. An X server with no other client resets as its last client leaves, so it drops the form's connection. The fix is a shared constructor on MyApplication in both programs that makes and disposes a 1×1 bitmap. That way GDI+ starts before Run's single-instance check, and the probe connection is long closed when the form connects. Ordering or retries inside the form would be harder to keep right.

The test helper needs to recreate those conditions. It starts its own Xvfb with -displayfd 1 and reads the display number from its first line of output, so no other client shares that server. It then starts the program Count times in turn with DISPLAY set. Before runs ahead of each start so the test can reset a marker file. A start counts once CameUp holds, with a 20-second limit, and ends early if the process exits. Each process is killed if still running and awaited, and Xvfb is killed in a Finally block. The translator and help tests should each expect 10 of 10 starts to come up.